The frmAperture constructor and its setControls helper are awkward to read. One constructor parameter uses an underscore name, miss_next, while every other parameter is camelCase. setControls takes a Hungarian-style bVal that says nothing about what it controls. The constructor is also full of redundant (decimal) casts wherever an int is assigned to or compared with a NumericUpDown value. I'd like this tidied so the names say what they mean and the casts that add nothing go away. The form must behave exactly as it does today, because callers rely on its current defaults and clamping.

Right now the frmAperture constructor takes measuredLength, measuredHeight and measuredOffset as ints. Every time it pushes one into mmLength, mmHeight or mmOffset it writes an explicit (decimal) cast. It does the same when comparing measuredOffset against mmOffset.Maximum and mmOffset.Minimum. The casts appear in the initial assignment and again in each aperture-type branch that sets mmLength when measuredLength is non-zero. The defaults there are 1800, 800, 1800 and 1000.

C# already has an implicit conversion from int to decimal. That covers assignment to NumericUpDown.Value, and it covers the relational operators too, since the int operand is promoted before comparing. So those casts are noise. They are lossless, and the compiler would insert the same conversion anyway. Removing them changes no runtime value and no branch.

I am deliberately leaving the mmOffset.Minimum line alone, the one that multiplies min by 10. There the cast sits on min before the multiplication, so the arithmetic happens in decimal. Dropping it would make the multiply happen in int and only then convert. For realistic values the result is the same. But that line isn't pure assignment noise, and I'd rather not touch arithmetic in a cleanup. The same reasoning applies to the matching Maximum assignment, which presumably has the same shape.

The renames are the other half. miss_next becomes missNext to match the other camelCase parameters. It is only read to set chkMiss.Checked, and the comment explaining why the hidden checkbox still carries it mentions it by name, so the comment has to follow. setControls(bool bVal) becomes setControls(bool visible), since the parameter only drives the Visible property of six controls:
- groupBox3
- groupBoxFeed
- label6
- labelFeed
- optFeedYes
- optFeedNo

Renaming a parameter doesn't affect positional callers. setControls is private, and its callers pass a literal, so nothing else moves. For the constructor, a caller using named arguments (miss_next: …) would break. That is worth a quick search across the project before I commit, though I expect every call site is positional.

Edge cases worth re-reading are the clamping branches for mmOffset. Both comparisons must keep exactly their current direction:
- If measuredOffset is greater than Maximum, Value is set to Maximum.
- Else if it is less than Minimum, Value is set to Minimum.
- Otherwise it is assigned directly.

The measuredLength < 100 guard that forces 100 stays as it is. Although NumericUpDown.Value throws outside its range, an accidental change in these conditions could still surface as a silent difference rather than an exception. That makes them the most important thing to keep identical.

For testing, I want the behaviour pinned rather than the text. Constructing the form with offsets below, inside and above the ten-times range should leave mmOffset at Minimum, the given value and Maximum respectively. A measuredLength under 100 should yield 100, and each aperture type with measuredLength zero should still pick its default length. Passing true and false for the miss flag should round-trip through chkMiss.Checked even though the box is hidden. The setControls visibility of the feed and direction controls per type should match what it was before.